The shopping cart business code does not build against the rest of the project. It filters cart rows by a cart-type enum that no longer exists where it is referenced, and callers such as the order discount calculation cannot reach the cart lookup cleanly. I want the cart and wishlist queries to compile against the EF model's own cart-type definition. Their behaviour should stay the same: wishlists keep out-of-stock items and carts hide them.

Both cart queries load ShoppingCartItems for a customer and type, limited to published products. They then use WhereIf to add a StockQuantity > 0 filter only when typeId equals the ShoppingCart member of eShoppingCartType. That enum comes through the AlriLio.Common import. The EF layer is being reworked: the providers now take BGEntities, and the list type is moving into AlriLio.EF as ShoppingCartType, with Wishlist = 0 and ShoppingCart = 1. The file already imports AlriLio.EF, so I compare against ShoppingCartType and drop the Common import. I could keep a second copy of the enum in Common, but then two definitions of ShoppingCartTypeId values could drift apart. Before I drop the import, I still need to confirm that WhereIf and anything else the file uses does not live in AlriLio.Common.

The filtering logic itself stays as it is. The only change is the name of the enum type in the comparison. Because StockQuantity is nullable, a product with no stock value probably fails the > 0 test in SQL and drops out of the cart, but it stays in a wishlist. The discount code calls GetShoppingCart with typeId: 1, which matches ShoppingCart = 1, so its cart total still excludes out-of-stock items. A test should check that type 1 omits products with zero stock while type 0 returns them, and that unpublished products are excluded for both types.